Importing securities from a CSV goes wrong in two ways. Quoted rows after the first line are not recognised as quoted. Their commas inside quotes split fields, and the quote marks stay in the values. When a column is chosen for security type or currency, the stored type and currency IDs do not come from that row's cell. Each row's name in the chosen columns should be looked up and stored as the matching type and currency, and quoted and plain rows should parse correctly in the same file. Without this, such imports give wrong data.

The row loop in fImportSecurities checks whether a line starts and ends with a double quote before it strips anything. Lines after the first probably still carry the line feed left by the split, so a quoted row fails the StartsWith test. It then goes to the comma-split branch, where the control character is removed and the line is cut on every comma, including commas inside quotes. The quoted branch removes two leading characters, which assumes that line feed is there. On a quoted line without it, probably the first line, that drops the opening quote and the first real character. I will strip one leading control character (Asc below 32) before the quote check and remove only the opening quote. That way quoted and plain rows are handled the same whatever their position in the file.

The type and currency block is also wrong. When a type column is chosen and the source is a file, nstype takes cmbType.EditValue, which is the column's label and not an ID. The currency branch tests cmbType instead of cmbCurrency. It also queries TblSecurityTypes with the type variable, so nsCurrcency gets a type ID. I will read the cell at SelectedIndex - 1, because "Fill with ..." sits at index 0 in these lists. The type name is looked up in TblSecurityTypes through SqlText so apostrophes are handled. The currency name is looked up in vCurrency for CurID through a parameterised command on Sw.cnnO. Both results pass through Sw.cIntX, which probably turns a missing match into 0. Guarding on SelectedIndex > 0 avoids reading cell -1.

fImportTransactions has the same two faults: the quote check comes before the line-feed strip, and the currency cell index is off by one. It needs matching changes so both importers behave alike.

A test should import a file with a header row, a quoted data row that contains a comma ("Delta, Ltd") and plain rows. It should check that the first grid row reads DDD|Delta, Ltd|Bond|EUR, and that the Fill entry shifts column indexes. It should map type and currency to the Kind and Cur columns and check the stored IDs for each row. Answering No on an existing symbol should leave that symbol unchanged. fActMap should be reset between tests.